Several test classes each build their own seeded database in the same way. SearchTests, FormTests and SyncTests each create a new database, start the program on it, and loop over a list of "INSERT INTO EMP001." rows. StartTests also repeats by hand the connection-and-handler reset that Start performs. This boilerplate is duplicated, so every new test class copies it and every change to it has to be made in several places. The wanted outcome is that a test class can declare the rows it needs in one short expression, and that the new-process reset lives in one place.

Today SearchTests has a private shared Seeded function. It calls NewDatabase, asserts that Start succeeds, runs Sql with "INSERT INTO EMP001." in front of each row string, and returns the name. FormTests has an identical copy with different rows. SyncTests does the same inline in its constructor, after setting MainUrl. StartTests copies the body of Start's preamble: it sets the ConnectionString and nulls the three DataTools event fields by reflection, so that it can call Tools.Initialize itself rather than the full start-up.

I'll move Seeded into the shared Program module as a public function that takes a ParamArray of row strings. Each class then passes its rows directly to Seeded. A ParamArray keeps the call sites close to the current literal lists, and with no arguments it still gives a started, empty database. That lets HtmlEditorTests use Seeded() too, instead of NewDatabase. I'll also split the reset out of Start into NewProcess(Database, Connection), and have both Start and StartTests call it. I considered making Seeded optionally skip Start, but every caller wants it started, so that option isn't needed.

Some edge cases matter. SyncTests must still set MainUrl before seeding, so there Db becomes a ReadOnly field assigned in the constructor, not in an initializer. Its Imagenes insert needs a SqlParameter, so it stays as a separate Sql call after seeding. In SearchTests the constructor still calls Start(Db) for each test, and that stays unchanged. The existing tests cover the change as they are: they should pass unchanged, which pins down that the seeded rows and the start-up state are the same as before.